In AdsetusManager, the coroutine that repeatedly shows ads is named `Shower`. The name does not say what it does and reads like an unrelated word. It should be renamed to describe its job so readers of the manager understand the ad loop at a glance. Behaviour must not change.

Right now `Start` launches the `Shower` coroutine. It waits `_Delay` plus a random offset between `-_RandomError` and `_RandomError`, calls `Adsetus.ShowAd()`, then starts itself again, so ads repeat for the object's lifetime. Nothing is wrong with how it runs. The only problem is the name `Shower`, which hides that this is the ad-display loop. I'm calling it `ShowAds`, which matches the `Adsetus.ShowAd` call inside it and describes the repeating behaviour.

This is a pure rename. I keep the timing, the recursive `StartCoroutine` restart and `PlayButton` exactly as they are. Restructuring the loop, for example into a `while` loop, would be a separate change. Three spots need updating: the method name, the call in `Start` and the self-restart call. The method is private, so no outside code can reference it by name. I should still search the project for any string-based `StartCoroutine("Shower")` or `StopCoroutine("Shower")` calls, because the compiler won't catch those. A test only needs to confirm that ads still show after `Start` and keep repeating.